ToAudioClip takes an optional sample offset and clip name that only invite misuse. Any nonzero offset writes past a clip sized exactly to the data, and the clip is only a decoded buffer. The reader should take just the file bytes and return the whole clip.

Today ToAudioClip reads the channel count and frequency at fixed positions 22 and 24, and converts the 16-bit samples starting at byte 44. Its doc comment says it only handles WAVs written by FromAudioClip. It then creates a clip of samples.Length / channels frames and calls SetData with the caller's offsetSamples. Because the clip is sized to exactly the decoded data, any offset other than 0 asks SetData to write beyond the end. The name parameter only labels the clip.

I'll drop both parameters, always name the clip "wav" and always write at 0. Clamping the offset instead would keep a knob with no sensible use. Callers probably pass only the bytes, but every call site still needs a check, since anything passing extra arguments will stop compiling. A test should round-trip a clip through FromAudioClip and back, and check the channels, frequency, length and samples within 16-bit precision.